The admin project pages carry small code noise: request values that are already strings get converted to strings again, and some statements end with a doubled semicolon. The goal is to remove this clutter across these pages, with no intended change in behaviour, so the code reads cleanly.

In the project edit page, `Request["cid"]` is passed to `new Project().SelectUpdate(...)` through a `.ToString()` call. The request indexer already returns a string, so the call adds nothing when the value is present. Elsewhere in the same method, `new ProjectSales();;` ends in a stray empty statement. The other admin pages have the same habits on `Request["where"]` and `Request["cid"]`, and on trailing `; ;` after statements such as `pro.Insert(...)` and `txtBeizhu.Text.Trim()`. So I am tidying all of them together rather than one page at a time.

There is one real difference to check. When the key is missing, `.ToString()` throws on null, but without it the null is passed through quietly. Most of these sites sit inside `!= null` checks. For the edit page, I still need to look at how that branch is guarded and at what `SelectUpdate` does with a null id. A quick check should open the edit page with and without `cid`. It should also confirm that the list pages still filter by `where`.